The tenkibo test depends on running GetdefaultTrs before opening the kanri tool. It also hard-codes a total of 2 credits for the student's column. The test should work without that extra step and check that the total matches the credits the grid shows for each subject. Otherwise it breaks whenever the seeded data changes.

Today TenkiboShowsTheGradesAndCreditsTransferred fills in one term for 現代の国語. It then calls MainWindow.Run("GetdefaultTrs") before School.KanriTool(), and asserts that the 合計 row (KM_SU + 3) in column 4 is exactly 2. The GradeTool test that writes into the card is also dropping its GetdefaultTrs call, so this test should no longer rely on it either. Once it is gone, other subjects may carry credits, so a fixed 2 is probably not what the grid shows. That fixed value also only says something about this one seed.

I want to keep the check on 現代の国語 showing "３ (2)". For the total, I'll sum the credit in parentheses across the KM_SU subject rows of column 4 and compare that sum with the 合計 cell. Rows with no value, or no "(n)" in them, count as zero through ikInt of an empty match, so blank cells need no special case. 総合 and 留学 are not in the seed here, so leaving them out of the sum is correct. The test then checks that 合計 adds up the subject credits, whatever the seed holds.